Saving the nomination channel on this screen does not handle failures consistently. If updating the contact department records fails, the exception escapes the save handler with no message. If syncing the channel to candidates fails, the error is swallowed and the home screen opens as if everything worked. The confirmation password also has to be checked against the stored value in the form that value is now kept. On any failure, the user should see an error message and stay on the screen.

The save handler first asks for confirmation and compares the typed password with `Properties.Resources.qudaoPassword`. That resource now holds a SHA-256 digest rather than the plain text, so I compare `StringUtils.sha256(r.password)` against it. After that come several `Sql.update*` calls inside one try block, whose catch re-enables the UI and returns. `updateLXDWDept` and `updateLXWYHDept` sit after that block, so any exception they raise leaves the handler uncaught: no message appears and `toHome()` never runs. The second try block syncs the channel to candidates. Its catch only calls `enableTrue` and then falls through to `toHome()`, so a failed sync looks like a success.

The smallest fix is to move the two department updates into the existing try, next to the other five. They take the same `bwId` and belong to the same save, and the catch already reports the error and returns. I am not wrapping them in their own try, because that would only repeat the same handling. I am also not adding a transaction here: the comment already says these are separate commands with no transaction, which stays true. I update the count in that comment from five to seven. For the sync step, the catch shows "提名渠道同步到候选人失败" as an error and returns instead of continuing to the home screen. `showMyInfo` probably re-enables the UI the way the first catch's path does, but I still need to confirm that.

A test should check three things. A failure in `updateLXDWDept` or `updateLXWYHDept` reaches the same error path and does not navigate. A sync failure shows the new message and keeps the user on the screen. A correct password passes the hashed comparison, and a wrong one still shows "密码错误，保存失败".